The landscape user guide page should build itself and handle its back and website buttons from one place, not in its own code-behind. Pages are moving to a shared setup where each page creates its view model from XAML. This page still defines its own constructor and click handlers, which would duplicate or fight that setup. The page must still appear fully built, close on back, and open the site.

The page's code-behind does three things of its own today. Its constructor calls InitializeComponent, which builds every control, and the fields such as FAQButton and AdStack stay null until that has run. BackButtonClicked calls Navigation.PopAsync without awaiting it. WebsiteButtonClicked builds a Uri from Helpers.Constants.C21Url, passes it to Device.OpenUri, and swallows any exception. The settings page is getting the same treatment: its constructor is dropped, and its row-template builders become internal so the portrait template loaders can reuse them. So I am taking these members out of this part of the page too. What stays here is the layout region, including the translate helper that calls the TranslateExtension directly with no service provider.

The other part of the page has to supply the members I remove. I still need to check that its constructor calls InitializeComponent before anything reads the control fields. I also need to check that the XAML still wires the back and website buttons to handlers with these names. The behaviour should not change: back still pops without awaiting, and a bad address or a failed launch still leaves the page quietly as it is. A test should construct the page and check that the controls are non-null, that back pops it from the navigation stack, and that the website button opens C21Url without throwing.